The accelerometer request blocks (calibrate, raw measure, unit measure), like the ALS requests, lose their own settings when they are serialized. The calibration points and measurement times do not survive a save and load or a copy made through serialization. Every request's own parameters need to be written out and read back along with the data its base class already handles, so a restored request behaves like the original.

The accelerometer request classes have only a parameterless constructor and parameterized ones. Deserialization probably goes through the base class's serialization constructor and its GetObjectData, so only base-level fields are persisted. Fields such as sensorCalibPoints (a List<AccelerometerPoint>) in AccelerometerCalibrateRequest, and the ushort time in AccelerometerRawMeasureRequest and AccelerometerUnitMeasureRequest, come back with default values. My plan is to give each class a private serialization constructor that chains to base(info, context), and an explicit ISerializable.GetObjectData that calls base.GetObjectData before adding its own values. I use the same pattern in the ALS request classes, ALSWaitRequest included, so every block is handled the same way.

In the constructors I assign the backing fields directly, not the Time property, so setter validation or side effects do not run during deserialization. I read values with typed getters (GetUInt16) and cast the list out of GetValue. The base class's GetObjectData has to be accessible to derived classes, and each class probably needs to be marked ISerializable; that still needs checking. AccelerometerPoint must itself be serializable, or the list cannot be stored. The key names must match on both the write and read side. A test should round-trip each request through a formatter and check the time value and calibration point list, including an empty list, along with the base fields.